The lighting code and the scripts around it are full of null and bounds guards that quietly return when something is missing: no light grid, no tile or floor, no wall on a tile, no label, guard or level. When a scene is set up wrong, lighting, camera alerts and tooltips just stop working with no error, which makes the fault slow to find. Wiring mistakes should fail loudly at the point of misuse. The guards should go, and the normal-path behaviour should stay the same.

In ShadowMap, LightTiles, UpdateLight and SetAll each return early when lit is null. LightTiles also checks the defence's own tile against InBounds before marking it lit. UpdateLight skips tiles whose Tile or floor is null. The blocking test treats a target with no wall as if any opaque hit could block. None of these cases should happen in a level that is set up properly. lit is built for the level's grid. A defence stands on a tile of the map. The wall handling in Tile implies that every tile carries a wall object that is hidden or shown, rather than one that is created or destroyed. So each guard turns a setup error into silence: a dark map, or a camera that never raises the alarm.

I mean to delete the guards rather than replace them with logged warnings or asserts. A warning still lets the frame carry on in a broken state. A NullReferenceException or IndexOutOfRangeException points straight at the bad object. This makes InBounds pointless, so it goes too. The clamped Mathf.Max scan over the square around the circle stays as it is, because clamping there is part of the algorithm and not a guard. The same thinking applies elsewhere. Terminal.Alert and TerminalGuard.Chase stop checking for a null guard, intruder or tile. SecurityCamera no longer checks Level.instance or null entries in inRange. Tile.SetCollider and UpdateWallSprite assume a wall and its BoxCollider2D. TileTooltip takes its Text from GetComponent in Awake and drops the lazy lookup in children.

Chase keeps its target == here check, because that is logic, not a guard. Tests should show that a well-formed level lights the origin tile and colours every floor exactly as before. They should also show that a missing wall or floor, or an out-of-range origin, now throws instead of passing silently. Prefabs that put the tooltip's Text on a child still need a look.